A new player who changes the sound setting during their very first session finds it reverted the next time the game starts. The choice seems to be saved somewhere the next start never reads. Settings changed in the first session should be written where the next start looks for them, so that the next start loads them. This matters because a player's first impression includes whether their sound preference sticks.

The `UserData` save-path getter builds the path from `Application.persistentDataPath`, an MD5 of `Network.Manager.PlayerId`, and an MD5 of "settings_data". It caches the result in `_savePath` the first time it is read and never rebuilds it. For a brand-new player the path is probably read before the server has assigned the real player id. The cached path then points at a folder keyed by a placeholder id. Every save in that first session goes there. The next start already has the real id, so it computes a different path and loads nothing, or loads defaults. I will drop the cache and recompute the path on every access so it always follows the current `PlayerId`. I could instead invalidate `_savePath` when the id changes, but that would mean hooking into the network manager. Two MD5 hashes per access is a small cost. One limit remains: anything saved before the id arrives still lands under the old key. Whether any real setting is written that early still needs a look.

The test has to reproduce the real flow against a server, so `SaveDataTests` moves from `GameTest` to `ServerTest`. It starts the player program and picks a genre to reach `SceneAdv`. It then quits back to `SceneHome`, opens settings, reads `UserData.IsSoundOn`, and taps the audio button. A fresh `UserData` stands in for the next start. The test asserts that `Load()` succeeds and that `_bSoundOn` is the flipped value.